The media display control stores the pixel width and height of whatever it has loaded (a still image, an animated GIF or a video) in a private field whose name says "file size". Anyone reading the fit, zoom or region-mapping code will reasonably take that to mean a byte count, which makes the scaling arithmetic harder to follow and easier to break. The field should have a name that plainly says it holds the media's pixel dimensions, with no change at all to how media is loaded, fitted, zoomed or mapped.

The control keeps one SizeF field that each load branch fills in. For ordinary pictures it comes from the BitmapImage's PixelWidth and PixelHeight, for GIFs from the same properties on the GIF's BitmapImage, and for video from vlc.Width and vlc.Height once the VLC helper accepts the file. From then on every piece of geometry reads that field. The fit step takes the smaller of ActualWidth over width and ActualHeight over height, then centres the scaled image with equal margins. The two region-mapping paths turn panel coordinates into source-pixel coordinates through a factor scalX, which is the field's width divided by image.ActualWidth. One path also divides by scal. The wheel zoom refuses to shrink once either side reaches 0.2 of the stored size, and refuses to grow once either side reaches twice it.

Nothing here is broken, but the name fileSize suggests bytes on disk, not pixels. That matters because every use is a ratio between this value and on-screen sizes. A reader who takes it for a byte count will not understand why it is divided by image.ActualWidth, or why the zoom limits are multiples of it. The value is also not always tied to a file in the image sense, since for video it is the decoded frame size that VLC reports. A name about the media being shown fits every branch.

I am choosing mediaSize. pixelSize or sourceSize would also work, and the comments already speak of "source pixels" and "source area". mediaSize, though, matches the vocabulary of the surrounding comments ("fits the media inside the control", "outside the media") and covers images, GIFs and video equally. I considered keeping the name and adding a comment on the declaration. A comment does not follow the identifier to the dozen places it is read, so a rename is the better fix. The nearby comments that say "file's pixel size" and "file's aspect ratio" already describe pixel dimensions correctly, so I will leave them as they are.

This is a pure rename, so behaviour must stay identical in every case, including the awkward ones. The fit calculation and both scalX formulas still divide by the stored values, and the zoom thresholds still compare against 0.2× and 2× of them. When the control has not been laid out yet and ActualWidth is 0, the result is still a zero-sized image, as the existing comment says. I will not add guards or reorder anything while doing this, so the rename cannot alter behaviour.

Because the field is private, its uses are probably all inside this class. I still need to check whether the class is partial and has another part that touches the field, and whether any reflection or debugging helper refers to it by string. A project-wide search for fileSize covers both. Every read and write has to be renamed together: the three assignments in the load branches, the four reads in the fit step, the two scalX computations, and the four comparisons in the zoom limits. Otherwise the build fails, which at least makes a missed spot easy to notice.

A test for this only needs to pin down that nothing moved. Load a known 1920×1080 image into an 800×600 control and check the fitted size is 800×450 with 75 above and below, as the comment describes. Check that a top margin of 75 maps to −180 in source pixels with a factor of 2.4. Check that zooming stops at the same 0.2× and 2× bounds relative to the media's pixel size. If these hold before and after, the rename is safe.